Several local variable and method names across the game scripts are vague or misleading, for example `tmps`, `array_two`, `twenty_sections`, and a getter called "TargetCompleted" that feeds a "GameTargetLeft" event. Readers misread the intent. Names should describe what the values actually hold, with behaviour unchanged.

In the levels-exp config loader, each key's string value is split on spaces into `tmps`. The loop skips empty entries and copies at most two of the rest into `vals`. The name `tmps` says nothing about what the array holds. It is the whitespace-split pieces of the config string, so `tokens` fits. I am renaming only that local. The skip check, including the redundant comparison to a single space, stays as it is, so any parse or edge-case behaviour is untouched.

This is part of a wider naming pass. In other files, `array_two` becomes `name_parts`, `dridx` becomes `extra_color_count`, and the section arrays are named by what they report. `GetGATacticTargetCompleted` becomes `GetGATacticTargetLeft` to match the event it feeds. That last one is a public method on `PlayerModel`, so every caller needs a look. There is no new behaviour to test; the check is that the project builds and the loaded config values are identical.